In the CSVYellowBattleNPCOpen loader, one bad row in the data table stops everything after it from loading. A row with too few columns, or a row whose id repeats an earlier one, is logged and then throws, so every later NPC entry is lost. The wanted behaviour is that short rows and duplicate-id rows are logged and skipped, the first occurrence of an id is kept, and the rest of the table still loads. Other bad rows should keep aborting as they do now. This brings the table in line with the other CSV loaders getting the same treatment.

Right now each column guard in the row loop checks `col > cc.Length` and calls Debug.LogError, then falls straight through to `cc[col - 1]`. That index throws, and the class comment and the inline comment both say this throw ends the whole load. The duplicate check works the same way. It logs when `m_kItems.ContainsKey(tItem.id)`, then `m_kItems.Add` throws on the repeated key. So the checks only add a log line before a crash, and one bad row cuts off every row after it.

The fix is to make each of the four column guards and the duplicate guard skip the row. The loop is a while over `strLine` that moves forward by reading the next line and incrementing `nLine` at the bottom. Each early `continue` therefore has to do both of those first, or the loop spins on the same line forever or reports the wrong line numbers. I repeat those two statements inside each guard because the other loaders being changed alongside, like CSVStone and CSVTreasureLotteryConf, use the same inline pattern, and restructuring the loop would make this file differ from them. Conversion failures, such as a non-numeric id passed to Convert.ToInt32, still throw and still abort. That is not what I want in the long run, but it stays out of scope here, so the class summary must now say exactly that: short rows and duplicate ids are skipped, any other bad row aborts. The two inline comments also need rewriting so they no longer describe the throw.

For duplicates, keeping the first row matters because skipping means the later row never touches m_kItems. Tests should load a table with a short row in the middle, a repeated id, and valid rows after both. They should assert that the later rows are present, that the repeated id maps to the first row's strName and strDesc, and that a non-numeric id still stops the load.